One source file in the PacketModel namespace holds three unrelated partial classes. It has the packet collection's constructor, packet setting and enumeration, the container that runs packet-loading work, and the Wi-Fi access point container's setup. With all three in one place it is hard to find where a type's behaviour lives, reviews get noisy, and the file carries usings that only some of the classes need. Each of these partial classes should sit in a file of its own. The behaviour should not change, so the model stays easier to navigate and maintain.

Today this file holds three partial classes. The first is PacketCollection: its list constructor, SetPackets (which falls back to an empty list and works out start and end times, or DateTime.MinValue when there are no packets), RaiseCollectionUpdated and the two enumerators. The second is PacketCollectionContainer with its cancellation-token handling. The third is WiFiAccessPointContainer, with a constructor that creates empty lists, Initialize (which builds the clients and a sorted, distinct channel list from the access points and then raises ContainerUpdatedEvent) and RaiseContainerUpdated. Because of that mix, the file needs System, System.Collections and RalnoVan.Shared.CoreWiFi only for the parts that are not PacketCollectionContainer.

I want PacketCollectionContainer to be the only class left here. PacketCollection and WiFiAccessPointContainer each move verbatim into a file of their own, with the same namespace and the same partial declarations. That also lets me drop the usings that only those two needed. I could have kept one file and just reordered it, or merged these members into the other partial halves of the types. But separate files for each type match how this project is already being split, since other small partial pieces such as the friendly-name lookup and the node colour and comparator factories are getting their own files too. Keeping the members unchanged as partial classes means no other file has to be touched.

The risk is at compile time, not in behaviour. The moved code must bring its own usings: System for DateTime and EventArgs, System.Collections for the non-generic IEnumerator, System.Linq, ParserLibInterface for IPacketDescriptor, and RalnoVan.Shared.CoreWiFi for the Wi-Fi types. What stays here still needs System.Collections.Generic, System.ComponentModel.Composition, System.Linq, the threading usings, and the Infrastructure and RalnoVan service namespaces. I should also check that the project picks up the new files, since an older-style project file may list sources explicitly.

Nothing changes in behaviour, so the tests should pin down what already holds. A PacketCollection built from null should be empty with DateTime.MinValue for both times, and otherwise have the minimum and maximum timestamps. Enumerating it should yield the packets. WiFiAccessPointContainer.Initialize should raise its event once and produce distinct channels in ascending order.